The comments in this core commands class still carry names that no longer describe the code. The class summary is the leftover template line "This is the main type for your game", which says nothing about what the class provides. The section banners are labelled "Bliss", and the init method's summary talks about a "BliX instance", although the namespace is GarveNo and the method is InitBraroVia. Anyone reading the file or the IntelliSense tooltips gets a misleading picture. The documentation should name the project and the method correctly and say what the class covers.

Right now the class's XML summary is the stock game-template sentence, "This is the main type for your game". That is wrong for a class that is really a collection of Blitz-style helpers. It holds start-up, random numbers, trigonometry in degrees, fonts, directory and file-stream handling, string functions, time and a debug log. The divider comments group these areas under "Bliss Graphics", "Bliss File System", "Bliss String Functions", "Bliss Time" and "Bliss Util". The summary on InitBraroVia still says it initialises "this BliX instance". None of those names appear in the code itself: the namespace is GarveNo and the method is InitBraroVia. The drift is purely in the prose.

I'll write a summary that lists what the class actually offers. I'll rename each "Bliss" banner to "GarveNo" so the sections follow the namespace, and make the InitBraroVia summary refer to a BraroVia instance. Both banners around the start-up and font code currently read "Bliss Graphics", and I'll keep them paired as "GarveNo Graphics" rather than regrouping the sections. Renaming anything the code exposes is out of scope. Namespace, class and method names stay as they are, so callers are not affected. Only comments and doc text change.

Other files carry the same kind of stale wording. The graphics class mentions "OpenGlGraphics.Cls()" and "OpenGlGraphics.LoadImage" where it means Graphics. The imageObject summary mentions an "imageMesh" where drawing goes through the SpriteBatch. Those get fixed alongside this one. There is nothing to test at runtime, since behaviour is unchanged. The only checks are that the project still builds and that the XML doc comments are still well formed.